Brokers using the mobile and browser apps have no way through the service to see their own books. They cannot pull a statement of account between two dates, see the policies they wrote in a period, or list the policies falling due and record renewal or cancellation decisions on them. They also cannot view their score card or check whether a policy is payable. The service contract should expose these operations as JSON web methods alongside the existing ones. That lets the apps offer brokers their statement and production as data, as an HTML report to show or share, and as a printed copy mailed to them.

The service interface today ends with the registration and life-expansion quotation updates. Every operation is an OperationContract with a WebInvoke returning JSON. Some are wrapped in ContainerClass<T> and others in ContainerClassObj<T>. Nothing in the contract reaches the broker-facing COBOL data, such as account movements, policies and due-date decisions, which the data layer is now gaining. The apps therefore have no endpoint to call for a statement, production, score card or due dates.

I'm adding the operations to the same interface with the same attribute pattern, so the existing WCF configuration and JSON behaviour apply to them unchanged. I'm not building a separate contract. Most calls take and return a single object, where the request shape doubles as the result carrier. Those fit ContainerClassObj: GetStatementOfAccount, GetProduction, GetDueDatesPolicies, GetScoreCardResult and SaveDueDatesPolicies. ValidatePayment is different. It answers with payable policies, so it returns ContainerClass<ValidatePayment>. Its input is the existing Params_VerifyPolicy, so callers reuse the verify-policy parameters.

For the HTML reports I'm keeping one request type per report, GetStatementOfAccountForPrinting and GetProductionForPrinting. Each report has three entry points: Printing, Showing and Sharing. The names tell the implementation whether to mail the report to Email or just return the markup. Showing and printing should produce identical HTML for the same inputs. Dates arrive as strings in either dd/MM/yyyy or dd-MM-yyyy, so the implementation has to accept both.

The operations need implementing in the service classes, probably both the main Service and the browser NewService, plus the container and CobolData types. Tests should check several things. The statement should list lines in date order with per-currency totals and the balance brought forward. The printed report should contain a movement row and reach the mailbox. Production should work with dash-separated dates and group its totals by product. Saving due dates should persist only the policies that carry a decision.